The main form's code-behind is hard to follow. Event handlers still carry designer defaults such as label45_Click, button4_Click_1 and toolStripMenuItem16_Click. The GPS event builder uses cryptic locals like egyEvents, lLts, gyNv and nve. The mail helper's name has "Smtp" misspelled as "Smpt". The driver-reload path does a card lookup whose result is never used. I want descriptive names throughout and the dead code gone, with no change in behaviour, so that the next person working on the GPS fill, loadings CSV or PDF export menus can see what each piece does.

Several names on the main form say nothing about what they do. label45_Click fills the data-entry event rows from GPS positions. button5_Click_1 and button4_Click_1 clear and open the loadings CSV for the selected Deutschland month. toolStripMenuItem16_Click mails the recent log files. The export context menu's Opening handler enables or disables eight items named toolStripMenuItem9 through toolStripMenuItem14, toolStripMenuItem17 and toolStripMenuItem18, and from the name alone nobody can tell which PDF export each one is. checkBoxAutomaticLoadingDetection_CheckedChanged_1 and numericUpDownMinLongWork_ValueChanged_1 have the "_1" suffix the designer adds when a name clashes. Before dropping the suffix I need to confirm that no method with the bare name already exists in the partial class.

Inside the GPS handler, the XML is walked with lLts, gyNv and nve, and the events collect in egyEvents. I'll rename these to item_list, node_list, child and gpsEvents. That follows the item_list name the Deutschland line builder already uses, so the two XML readers look alike. The local jetzt is only a copy of SelectedDay: it seeds beginOfD and goes to FormGpsBasedSelection. I'll use SelectedDay directly in both places. The events' own fields, Idopont, IdopontEnd and Tipus, are on GpsEvent and are used widely, so I'm leaving them alone. That class's doc comment names label45_Click, so it has to follow the rename.

In the loop that reloads Deutschland items for each driver, FindCard is called and then DriverName is called on its result, and the return value is thrown away. Neither result is used afterwards. Before I delete the two lines I'll check that DriverName has no side effect, such as caching or writing state, that ReloadDeutschlandItems depends on. I expect both to be pure lookups.

The Opening handler's flag compares SelectedIndex with Items.Count - 1, meaning the last country entry. It is called countryOther, but the last entry is probably the summed, all-countries view, so countrySum describes it better. The existing comment still calls that entry "other"; I'll check the combo's items and adjust the comment if it's wrong. The condition itself stays exactly as it is. Separately, the Mail method SendOverAetrSmptServer gets the correct spelling, so its definition and every caller have to change with it.

Renaming handlers and controls means editing the designer file in step: the field declarations, the `new` calls, and the `+=` event wiring for label45, toolStripMenuItem16 and the export menu items. A missed event subscription shows up as a compile error, which is fine. The exportCsv items that were toolStripMenuItem8 and 15 also get real names there. A wrong guess about which PDF item is which wouldn't break anything at compile time, though, so I'll match each new name against the item's Text and click handler.

Tests are the risky part. They call handlers by string through h.Call, for example "toolStripMenuItem16_Click", so a missed rename compiles cleanly and then fails at runtime when the method can't be found. I'll search the test project for every old handler name and update those strings, along with doc comments that mention button4. Since behaviour should be identical, the existing tests are the right check. The mail test should still find "Email sent" and the "Discscanner log files" subject. The GPS fill should still produce the same DRIVING and REST rows, clamped to 00:00 and 23:59. The PDF items should still be disabled when the last country entry is selected.